The boss intro sequence's prefabs are missing from the prefab registry. These are the globe, background, text, abilities panel and ground effect that the boss intro table refers to. Because they are not listed, those prefabs are not recognised or checked like the other metagame prefabs, and they should be.

The program keeps a map from prefab path to the component types that each prefab is expected to carry. Metagame entries such as effect, ground and outline are listed with empty type arrays. Battle entries like battle_camera list Camera and EoCamera. The boss intro prefabs that IntroBossTable serializes have no entries at all, which is the gap. I'll add five paths under prefabs/metagame, next to the other metagame ones, with a comment naming IntroBossTable as their source. This follows the same pattern the file already uses.

For the required types, I'm keeping it minimal. The globe has to carry an MgSphereController, and the background has to carry a MeshRenderer. Text, abilities and ground fx get empty arrays, because nothing about them needs to be asserted yet. The exact path spellings need to match what the table actually references, so I should check that. A test should resolve each of the five paths and confirm that the globe and background really expose their listed components.